Several workflow pages read a stored file blob from SQL Server and stream it to the response, and one page saves blobs. If the query or the cast to bytes throws, the opened connection is never closed. Under repeated failures this leaks pooled connections, and the pool eventually runs dry. Connections should always be released, even when an error occurs.

Right now the handler opens sqlCon and runs ExecuteReader on myCommand. If a row comes back, it casts myReader["WorkFlowInfo"] to byte[] and writes it with Response.BinaryWrite. Only after that does it close the reader and then the connection. Any exception between Open and Close skips both calls: a bad query, a null or non-binary column, or a failure while writing. The connection then stays checked out of the pool until garbage collection. I'll wrap everything after Open in try/finally and close sqlCon in the finally.

Wrapping everything in using blocks would be tidier, but the smaller change keeps the shape of these pages. Closing the connection should also release the reader, so leaving myReader.Close inside the try is acceptable. Response.End stays after the finally, so the ThreadAbort it may raise happens once the connection is already closed.

The sibling download pages need the same wrap. So does the upload page, where ExecuteNonQuery is followed by Close and Dispose.

A test should force the read or the cast to fail and then check that the connection's State is Closed.